In the CI cleanup policy view, the delete, edit and remove-override links for each rule carry only the rule id and the target. They should also carry the configuration and project the rule is shown for, so that actions on a rule apply in the right scope.

When I build each CleanupPolicyRuleModel, I already pass configurationId and projectId to its constructor. The Url.Action calls that build DeleteRuleUrl, EditRuleUrl and RemoveRuleOverrideUrl, though, send only id = model.Id and target = "ci". A rule can be inherited or overridden at different scopes. With only the id, the _cleanup actions probably can't tell which configuration or project the user is looking at. So deleting, editing or removing an override likely acts on the wrong scope, or has to guess it.

The fix is to add configurationId and projectId to each route-values object. Both values are already in local scope, and I'd keep target = "ci" as it is. I still need to check that the DeleteRule, EditRule and RemoveRuleOverride actions on _cleanup accept these parameters. If either value can be null, it should simply drop out of the URL. A test should confirm that the generated URLs include both values when they are set.